Shell commands cannot address a duplicate object by index when more words follow. For example, "set EnemyAI0(Clone)#2 v_AIController.currentHealth 0" fails because the member path and value get read as part of the object name. A name#k word should end the object name, so tests can target individual clones.

JoinName tries progressively shorter runs of words after the command word, starting with all of them. It joins each run with spaces and accepts it if some object in Host.Objects has a name equal to the part before the first '#'. Because only that prefix is checked, "EnemyAI0(Clone)#2 v_AIController.currentHealth 0" already matches on the longest run, since its prefix is "EnemyAI0(Clone)". The member path and value are swallowed into the name. Without a '#' this does not happen, because the whole joined string has to equal a real name.

I will reject any candidate whose text after a '#' contains a space, so the loop keeps shrinking until the index word is last, or returns the words unchanged. Names with spaces before the '#', like "Main Camera#1", still join. The level test can then zero the health of each enemy, including EnemyAI0(Clone)#2, wait, and check that the title reads GAME WIN. It should no longer call LevelComplete directly.